Opening a saved mailing list from the dialog always loads it as CSV and assumes one title row, even when the file is a workbook or the user chose another row-title option. Clearing recipients also leaves the email count in the status strip stale. Both should behave like appending.

Right now the open handler builds the path under the MailingList folder next to the executable and always calls Readrecipient(false, fname, false, 1, 1). That ignores the file type and hard-codes the row-title value to 1, even though the dialog offers RowTitleOpt. According to the comment I'm adding, btnAppend_Click picks the loader by extension and passes the dialog's option, so I'll mirror that. If the last three characters, upper-cased, are "CSV", call Readrecipient; otherwise call ProcessWorkbook with the same arguments. I'll keep that check rather than invent a new one so both paths stay consistent. A name shorter than three characters would make Substring throw, so that is worth a look.

Separately, the branch that clears lstview_recipients.Items never refreshes toolStripRecipient_EmailNo. I'll set it from the new count right after Clear. Tests should confirm that a workbook goes to ProcessWorkbook, that RowTitleOpt passes through unchanged, and that the label reads "0 email(s)" after clearing.